When a schedule week is converted to UTC, times that carry no zone information are read in the machine's local zone rather than in the schedule's own zone. UTC results then depend on where the code runs. Daily times and exclusions should be read in the schedule zone.

Right now, whenever the target zone equals TimeZoneInfo.Utc, the conversion calls TimeZoneInfo.ConvertTimeToUtc on start and end no matter what their Kind is. For an Unspecified value, that call treats the time as local to the machine, so the week's own zone is ignored. The same check exists in a second conversion spot in another file, and it needs the same fix there, or the two would disagree. Values marked Utc or Local do mean something by their Kind, so they can keep that path. I will only add the condition that the Kind is not Unspecified. Unspecified values then fall through to the existing schedule-zone branch, which already knows how to map into the target zone. The comment needs rewording to match.

The test should build a week in a custom fixed-offset zone, for example +3. Ideally that zone differs from the machine's, or the old behaviour could pass by accident. The test should then check that an 08:00 daily start becomes 05:00 UTC. It should also check that an overnight exclusion shifts back three hours at both ends, including the end that falls on the next day.